Starting a device search while one is already running can disturb the active scan. A second start clears or swaps the target list that the worker is still reading. Also, when a non-RM-CR device reports the same serial number twice, adding it to the device list throws. A repeated start should be ignored, and duplicate serials should be tolerated.

Right now both StartDetect overloads go straight to rebuilding m_targetAddressList. The range overload clears it, and the list overload replaces it with the caller's list, which is not copied. Neither checks whether a search is already under way. The worker reads that list, so a second call while it runs can change the list under it. I'll return early from both overloads when m_running is set. I'll set m_running = true in the shared start path right before m_detectedDeviceList is cleared, so a second call made before the worker begins already sees it. I still need to check where m_running goes back to false when a round ends. If it never resets, every later search is blocked.

Separately, the branch for non-RM-CR models calls deviceList.Add(info.SerialNo, info). Add throws when the key already exists, so one device answering twice breaks the result. Assigning through the indexer keeps the last entry for that serial instead. Tests should check three things: a second StartDetect during a run leaves the target list unchanged, a new search works after the first one finishes, and a repeated serial produces one entry holding the later info.